The deposit-out data-access methods, Insert and the delete-by-ID method, create a ReturnCode object and then immediately overwrite it with the result of DataSource.Execute. The wasted allocation and dead assignment make the code noisier than it needs to be. Tidy these up without changing what the methods do or return.

In Insert and in the delete method for Contract_ContractDepositOut, rc starts as new ReturnCode(). In Insert that declaration sits at the top of the method, far from where rc is first used. Nothing reads rc before it is reassigned from DataSource.Execute(Sql, null), and that value is what the method returns. The first object is built and then thrown away. Compilers and analyzers flag this kind of dead store. It also misleads a reader into thinking the default ReturnCode might matter.

The fix is to declare rc at the point where Execute is called and drop the early construction. The SQL building, the transaction text and the return value stay the same. I could have left the declaration in place and only removed the initializer, but declaring at first use keeps the variable's scope tight. The sibling data-access classes have the same pattern, so they should get the same cleanup for consistency. Nothing new needs testing. Any existing insert and delete tests should still pass.